The payment import in the data layer still refers to the settings through the old fully qualified path `Landeno.Utillities.Settings`. The settings class and the shared helpers are being reorganised, and the settings page already uses `Settings` from the data-layer namespace. With those old paths the import no longer fits the new layout and will probably stop compiling. I want the import to use the settings as they are now organised, with no change in behaviour. That means the same database connection values, invoice and credit-note prefixes, Adyen accounts and fee switch, and the same booking rows.

The import method starts by opening the database connection with `SQLClient.Initialize`, using server, user, password and database name from the settings. It then walks the report rows. For payments it splits the invoice number using the length of `StrBuchungskreisRechnungen`. It fills debit and credit from `StrAydenKonto` and `StrAydenKunde`. When `bAydenGebührenDarstellen` is set, it adds fee rows against `StrAydenGebühr`. For refunds it takes the number range from the `StrBuchungskreisGutschriften` prefix and swaps the accounts. Payout rows book against `StrAydenTransit`, and the two summary rows again use the Konto and Kunde accounts. Every one of these reads spells out `Landeno.Utillities.Settings` in full.

That full spelling is the whole problem. The utilities are moving into their own `Landeno.Utillities.Utilities` namespace, and `PageSettings` now calls `Settings.Write` with `Landeno.ViewModel.DataLayer` as its only Landeno import. So `Settings` is probably reachable from the data-layer namespace, and this file sits in that same namespace. The old qualified path ties the import to a location the type is leaving. Once the move lands, these references most likely fail to resolve.

I see two options. Other files in the project handle the new utilities namespace with an alias, `using Utilities = Landeno.Utillities.Utilities;`. I could follow that pattern here, or write out a new fully qualified path. Neither fits well. An alias does nothing for a type that now lives in the file's own namespace. A new long path would repeat the same brittleness the next time the type moves. The plain name `Settings` resolves through the enclosing namespace first. Inside a namespace declaration, types declared in that namespace take precedence over types brought in by using directives. So even if an old `Settings` still existed under `Landeno.Utillities` and that namespace were imported, the name would bind to the data-layer one rather than become ambiguous. I still want to check that only one `Settings` is meant to survive, so that nothing quietly binds to a stale copy.

This is a rename of references only. The conditions, the `Substring` calls, the account pairs and the row layout stay exactly as they are. The property names also have to stay the same, down to the unusual spellings `StrAydenGebühr` and `bAydenGebührenDarstellen`. Whatever class `Settings` now is, it must still expose those exact static members, or every reference breaks at once. This file also calls `StringUtil.ConvertToString` and `DateTimeUtil` unqualified. `StringUtil` now lives in `Landeno.Utillities.Utilities`, so the file's using directives still need a look to confirm it resolves. The same goes for `SQLClient` and `MessageBox`.

Beyond this file, the other consumers of the old settings path need the same treatment. The settings page already points at the data-layer type. The files that just gained the `Utilities` alias should be checked for leftover `Landeno.Utillities.Settings` references. It is also worth confirming that the persisted settings still load into the relocated class. Otherwise the import would run with empty prefixes and accounts. An empty invoice prefix sends payments down the branch that keeps the previous row's number range and document number.

A test should run a known Adyen report through the import with fixed settings values. It should then assert that the booking rows carry the configured accounts and prefixes. With the fee switch on, the test should expect the extra fee rows, and with it off, no fee rows. It should also pin the refund number range and the transit account on payout rows. Output matching what the current code produces for the same input shows the move changed nothing.